The shared spell helpers for clear-path probing, gathering victims along a line or around a point, striking, refunding, delayed runs and client moves live under the unclear name W15 and its siblings. That name says nothing about what the helpers do. They should be renamed project-wide to a meaningful name, so every spell reads clearly and new contributors can find the toolkit. Behaviour must stay exactly the same.

In this Todoroki glacier spell, the column starts 0.7 m up and 0.6 m ahead of the caster and is cut short by W15.ClearTo. Victims come from W15.Along using half the width. Players are skipped, and each monster is struck through W15.Strike straight up with a force of 1 before the freeze logic runs. The problem is only the name: W15, W15Later and W15Mover are called from many spells (Brook, Bakugo, Todoroki), and the name gives no hint of their purpose. I am renaming the classes themselves to LawKit, LawKitLater and LawKitMover. I am not adding a wrapper or alias. An alias would keep the opaque name around, and it would leave two ways to call the same thing.

In this file the work is a straight rename of the three calls. The argument order and values stay the same, so the clear-path probe, the hit radius, the damage values and the push all behave as before. Every caller across the project has to change at the same moment, because any missed reference will fail to compile. That makes a clean build the main check. After that, a quick in-game cast of the glacier should still freeze monsters and spare players.